The page-view refresh and the two queue-dequeue routines share one UI data-processing lock, and they can release that lock while another thread holds it. When the refresh cannot get the lock quickly and gives up, it still runs its release step. The dequeue routines release once per item and then once more at the end, whether or not they still hold the lock. Another thread can therefore lose its lock partway through and the shared lists can be read and changed at the same time. Each routine should release the lock only when it actually holds it.

Right now `refreshPageViewData` tries to get `_uiDataProcessingLocker` inside its `try` block. If the first `TryEnterLock` fails, it spins through `SpinWait.SpinUntil` for up to 1 ms and returns if the spin times out. That `return` sits inside the `try`, so the `finally` still calls `TryExitLock` even though this thread never got the lock. If another thread holds it, that thread's lock gets freed out from under it. The loop has a second oddity. After a successful spin, the `while` condition calls `TryEnterLock` again. Unless the locker is re-entrant, which still needs a look, that second call probably fails and leads to another spin and a bailout, so a late acquisition may never lead to a real refresh.

The dequeue routines, `initQueueDataDequeue` and `queueDataDequeue`, have the same fault in another form. Each loop pass takes the lock, processes one queued entry, and releases it. The `finally` then calls `TryExitLock` again without any condition. The existing comment assumes a second release is harmless when the lock isn't held. That is only true if nobody else holds it. After the loop finishes, another thread, for example the refresh timer, may well have taken the lock, and this extra release frees it.

For the refresh, I want to get the lock before the `try`: one `TryEnterLock`, then the 1 ms spin as a fallback, and return straight away if both fail. Then the `finally` only guards a lock this thread really holds, and the double-acquire problem goes away because `SpinUntil` succeeding means we own the lock. I could keep the acquisition inside the `try` and add a flag instead. Moving it out is simpler and reads as "give up without touching anything". The skipped tick is fine because a later change rebuilds the data.

I also need to fix the comment near the end of the refresh. It says the `BeginInvoke` of `refreshViewData` runs even when the spin gave up early. That was never true: a `return` inside the `try` skips everything after the `try`/`finally`. With the early return it plainly doesn't run, and I'll drop that sentence rather than keep something misleading.

For the dequeue routines, moving the acquisition out doesn't work, because the lock is taken and released once per item inside the loop. A local `locked` flag fits better. I set it right after the busy-wait succeeds and clear it right after the per-item `TryExitLock`. The `finally` releases only when the flag is still set, which only happens when an exception escapes while an item is being processed. That keeps the exception path from leaving the lock stuck. The exception handling that sits before the `finally` stays as it is, and the per-item comment gets reworded to describe the new rule.

A test should hold the lock on a second thread, call the refresh, and check two things: the lock is still held by that thread afterwards, and no `refreshViewData` was queued. For each dequeue routine, one test runs it to completion, has another thread take the lock, and confirms that nothing the routine does afterwards releases it. Another test makes processing of a queued entry throw and checks that the lock ends up free. It's probably also worth checking that a refresh that gets the lock only after the spin now actually rebuilds the page data.